Characters whose names contain markup-like characters such as <, >, = or # are saved under a stripped file name, but choosing the next free index and deleting a save still use the raw name. Deleting "<Bo#b>" leaves its file and its entry in place, and a second "<Ann>" may not land on the intended next file name. Both should use the name the file is actually saved under.

When a character is written, its file name is stripped of certain characters. Two places skip that step. The loop that looks for a free index rebuilds `path` from `characterName` plus `level` without stripping. `DeleteCharacter` also builds its path from the raw name, and its own comment says so. For a name like "<Bo#b>", `File.Exists` then checks a name that was never written. Because the entry leaves `Saves` only when the file is found, both the file and the panel stay. In the index loop, the candidate that gets checked can differ from the file that is later written, so the chosen index rests on the wrong name.

I'll apply the same `Regex.Replace(path, "<|>|=|#", "")` right after each path is built. This is probably the pattern the write path already uses, which I should confirm so all three agree. A shared helper would be tidier, but two inline calls keep this change small. Backups are still not deleted.

Tests should cover two cases. Two "<Ann>" characters should end up as Ann.save and Ann1.save, with index 1. Deleting "<Bo#b>" and then "Ann" should empty `Saves`, the panels and the Saves folder.